SampleTableCtrl is written as a full class in several files of the same namespace. Each copy repeats the dbAccess and SQLBuilder fields, and two copies have their own EscapeSql, so the project does not build. The type needs to compile as one class again.

Right now this file declares a non-partial SampleTableCtrl with uninitialized dbAccess and SQLBuilder fields. It also has an EscapeSql that turns null into an empty string. A second file declares the same class again, with those fields initialized, plus ErrorID and an empty constructor. A third file is already partial and has its own EscapeSql, which leaves null as null. The compiler rejects a type declared more than once and the repeated members. Renaming the pieces into separate classes won't work, because the methods across these files share one instance's DBAccess and StringBuilder. So every file becomes partial, and the fields and the escape helper live in exactly one part.

That part has to create the objects, which are probably the initialized versions. Otherwise dbAccess is null at the first query. Whichever EscapeSql remains needs a look at its callers. Inside a quoted literal, null becomes empty either way, since appending null adds nothing. A caller that uses the result any other way would see a difference. A test should build an instance, run a method from each part, and check that a value like O'Neil and a null both come out in the SQL as intended.